In ShenMoStageUILogic, the local variable that holds a boss's Tab_RoleBaseAttr record has an unclear name, bccb. It appears in the world-map loop and in ResetBossUnit, and it says nothing about what the variable holds. That makes the boss-unit UI code harder to read and review. The variable should have a name that says it is the boss's base attribute record. Behaviour must not change: the same level and name labels are shown.

Right now ShenMoStageUILogic looks up a Tab_RoleBaseAttr by a world boss's Param in two places. One is inside the loop over lstWorldMap, filtered on RefreshLevel against ShenYuLevel. The other is in ResetBossUnit, which returns early when the lookup is null and otherwise fills the "Level" label with "Lv." plus the level and the "Name" label with the name. In both places the result is stored in a variable called bccb. That name is unclear and gives no hint that it is the boss's attribute row. Renaming it to bossAttr makes its role obvious in each spot. This matches the same kind of cleanup being done elsewhere, for example skillEx in PreLoadManager.

The rename is purely local. Each bccb is declared inside its own block or method, so no field, signature or caller changes. I only need to update the two declarations, the null checks and the two label assignments in ResetBossUnit. I am deliberately not touching other odd names nearby, such as the SatrtMotionId spelling in the other file, because those may be data-bound. This is a rename only, so no new test is needed. A manual check that the boss panel still shows the same level and name text, and that it still skips or returns when the attribute record is missing, covers it, along with a clean compile.